The progress-bar animation code in the usage pages uses a local variable misspelled as "anaimationLength". The same misspelling appears in every page and language branch that animates a minutes or international progress bar. It makes the code harder to read and search, and it invites more copy-paste of the typo. Please correct the spelling everywhere it appears. The animation must not change: it starts small, doubles quickly, and ends at exactly the target width.

Each branch animates the bar the same way. It sets the label's WidthRequest to zero and computes maxLength as the background width times _progressBarLength. The working width then starts at maxLength / 50 and, while it is below maxLength, is assigned to WidthRequest and doubled before each 2 ms delay. As far as the following line is visible, WidthRequest is then set to exactly maxLength after the loop. The only problem is the local name "anaimationLength". It is plainly a misspelling of "animationLength", and it has been copied into every branch of every page that has this loop.

I am doing a pure rename to animationLength in each place and leaving everything else alone. That covers the two branches here and the matching blocks in the other pages, including the international bar. The same loop sitting in many places suggests pulling it into a shared helper. That is a larger change to behaviour-bearing UI code, though, and it belongs in its own piece of work. Renaming keeps this change easy to review. Each variable is local to its block, so there is no clash with other members, and no call sites outside these blocks need to change.

The main risk is missing a spot and leaving an undeclared identifier. The compiler will catch that, so a clean build is the real check. I also need to search the project for any remaining "anaimationLength". Behaviour should be identical in every case, including a zero maxLength, where the loop is skipped. No new tests are needed. If there were a test, it would confirm that after the animation WidthRequest equals the background width times _progressBarLength.